Advancing saved campaign progress up to a given level number goes wrong when the save is not in the first cup. The walk acts as if the saved cup were cup 0, so it lands on the wrong track and unlocks the wrong ones. It should continue from the real saved cup and track.

Right now the walk sets curCup to 0 and takes curTrack from GameSaver.GameSave.progressTrack. The loop counter j starts at that cup-local track index, but it is compared against levelNum. levelNum is clamped against the count of all tracks, so it is a position across the whole campaign. Only campaign 0 is walked. With a save in, say, cup 2, the walk restarts in cup 0, and the counter is off by however many tracks the earlier cups hold.

I will seed curCup from progressCup and start j at the saved track's place among all tracks, using CompaingControl.GetTrackIDByNum(0, curCup, curTrack) minus one. The minus one assumes that ID is 1-based, which I still need to confirm. I could instead keep starting at cup 0 and count tracks forward, but that would re-walk cups already completed.

The tricky case is a save on the last track of a cup. There the loop has to move into the next cup and start at track 0 with that track unlocked. UnlockNextCup is being changed alongside to reset curTrack and unlock the first track. A test should start from a save in a later cup, request a levelNum, and pin down the final cup and track plus their lock flags.